The I/O format library screen has no business-side way to work with I/O formats. It cannot list the formats of the active company standard, add a new one to it, or copy an existing one. Formats and their configurations should be listable for the active standard only, and it should be possible to create and duplicate them. That lets users maintain their I/O formats from the client.

Today IoFormat is a plain persistent object that exposes its configs and descriptions through IIoFormat. Nothing on it gives the client a list scoped to the active company standard, a way to attach a new format to that standard, or copy support. I'll add static helpers to IoFormat. LoadAll returns the active company's IOFormats, and Add sets the format's CompanyStandard. Both read the active company from the ICompanyStandardRepository resolved through ServiceLocator. One catch with Add: the active company object may belong to a different session than the format. So I'll re-fetch it with ioFormat.Session.GetObjectByKey on its Oid rather than assign it directly. A foreign-session reference would probably break the persistence layer.

For copying I'll implement ICopyable the same way IoFormatConfig does. Copy() creates a new IoFormat in the same Session, and Copy(destination) runs TransferFields inside a TransferSession in copy mode. IoFormatConfig needs a matching helper that lists the configs of the active standard's formats, built on LoadAll. A test should set an active company with one added format and one config. It should also create a second format and config under a different standard. Then it asserts that only the first format and its config come back, which proves the filtering by active standard.